Numbers typed into the acquisition settings grids do not come through as numbers. This affects pre- and post-trigger counts and rates, and the analog trigger's threshold and hysteresis. A user types a value and presses Enter, but the value does not reliably reach the saved configuration. These cells should accept typed text as a double, display it formatted, and save it like any other edit.

Each of these DataGridViewTextBoxCells sets its ValueType with Type.GetType("double"). "double" is a C# keyword, not a CLR type name, so that call returns null and the cells carry no value type. The other file with the threshold and hysteresis cells uses System.Type.GetType("double") and has the same null result. With no type, the grid probably keeps the typed text as a string instead of parsing it to a double. Whatever copies the cell back into the DAQ adapter then gets a string where it expects a number, so the edit fails or is lost. The existing test sets postTrigRateCell.Value = 500d directly, which skips parsing entirely, so it never exposed the problem.

I'll use typeof(double) everywhere. I could pass "System.Double" to Type.GetType, but that is still an unchecked string lookup, and typeof is resolved at compile time. The same fix belongs in both files. For the test, I want a helper that focuses the cell, calls BeginEdit, puts text in the EditingControl and asserts EndEdit. That drives the real parse path. It should enter the post-trigger rate and pre-trigger count. It should also switch the trigger type to SingleAnalog so the analog panel is live, then enter the threshold. Finally it should check that the saved config holds 500, 20 and about 2.5. Hysteresis is only editable for edge triggers, so it stays out of this test.